The fishermen cooperative form (Pescadores) no longer compiles cleanly. Short names it uses, such as Ventas.Clientes, Compras.Proveedores, Tablas, Constantes and Mensajes, now resolve ambiguously or to the wrong namespace. Other forms across the project, including the Paquete, InformaciónTimbradoFactura, InformaciónTimbradoPago and SolicitarDocumentosSAT forms, have the same problem. The form should build again and keep working exactly as before. Client and provider lookups, the registry search, and saving a fisherman with its client and provider should be unchanged. Until the names resolve, the project cannot be built.

The form reaches into several database modules by partial name. The background worker creates a Ventas.Clientes.Colección for the GetCliente operation and a Compras.Proveedores.Colección for GetProveedor. The record search passes Tablas.Cooperativas.Pescadores.Columnas.Nombre and Constantes.ValorCeroNulo to Búsquedas.BuscarRegistro. When the record is filled, the selected items from ctrCliente and ctrProveedor are cast to Ventas.Clientes.Registro and Compras.Proveedores.Registro. Those partial names used to resolve through the file's Imports. Probably some other namespace or module reachable from Formularios.Cooperativas now has the same first segment, so the compiler either reports ambiguity or binds to the wrong thing. The sibling forms are being fixed the same way, which points to a project-wide name clash rather than a problem in this form alone.

I could add more Imports lines, but that would probably make the ambiguity worse. I could also rename the conflicting namespaces, but that touches far more code. Instead I qualify each reference from a root that is unambiguous: Database.Módulos.Ventas.Clientes, Database.Módulos.Compras.Proveedores and Database.Tablas. Constantes and Mensajes are used widely in this file, so I pin them with import aliases pointing at ZenriTor.JALRINIX.Módulos. That avoids rewriting every occurrence, and it matches the aliases the sibling forms use. I still need to check that "Database." itself resolves to the JALRINIX database namespace from inside Formularios.Cooperativas and not to ZenriTor.Core.Database, which is also imported.

This is meant to be purely a change in how names bind, so the objects created and the casts performed must be the same types as before. The risk is a partial name that silently resolved to a different type. For the clients and providers I should check that the qualified Registro types are the same types the RegistroSeleccionado controls actually hold. If they are not, the CType casts in the save path would fail at run time. Any remaining unqualified uses of Mensajes, Tablas or the module names elsewhere in the file also need a pass.

A clean build is the main check. Beyond that, I want a quick run of the form that pins down the behavior: a client lookup and a provider lookup each return a collection, the BuscarRegistro search by Nombre opens and returns a Registro, and saving assigns Cliente and Proveedor without a cast error.